When a day's cell is empty, converting it should give the text "null" for the day or minutes value instead of failing or giving a wrong result. Fractional hours also convert to minutes wrongly: 2.5 hours gives 120 minutes instead of 150. Both break the recorded work time, so empty cells and half-hours need to come out right.

In each branch of the switch ("str", "float", "int"), an empty val is replaced with the string "null" and then falls through to the normal parsing. In the "int" branch that means decimal.Parse("null"), which throws. In "str" and "float", "null" has no dot, so it goes to the non-dot parsing path, which probably fails or misbehaves the same way. Also, in the "int" branch, `(int)decimal.Parse(...) * 60` casts before it multiplies. The existing comment even says "2.5" gives 120, so half-hours are silently lost.

My fix: on an empty value, set the output directly (dayValue for "str" and "float", minValue for "int") to "null" and break out of the case. I won't keep pushing a sentinel through the parsers. For the minutes, I'll put the parentheses around the product so the cast happens last. That makes "2.5" give 150 and leaves "8" at 480, and I'll update the comment to match. Values like "2.51" still truncate toward zero after multiplying. Tests should cover empty input in all three cases producing "null" without throwing, "2.5" giving 150, and "8" giving 480.